The login manager keeps the name of the scene it loads after a successful login in a field called `Example1`, a leftover placeholder that says nothing about its purpose. Readers have to trace its value to learn that it is the main menu. Give it a name that reflects its role, in line with the other scene-name fields.

`LoginManager` holds scene names as string fields. `registerMenu` and `forgotMenu` say what they point to, but the field holding "MainMenu" is called `Example1`. That name is used at two points where a successful login ends in `Application.LoadLevel`. One is after the server time is synced through `LoadingScreen.loadingScreen`. The other is after `SessionCredentials.username` and `SessionCredentials.password` are saved. The value is correct; only the name is misleading.

I'll rename the field to `mainMenu`, which matches the camelCase style of `registerMenu` and `forgotMenu`, and update both `LoadLevel` calls. The string value and the load behaviour stay exactly as they are. Introducing a shared constant or moving to the newer scene-loading API would widen the change beyond a naming fix, so I'm leaving both alone. The field is private, so other types can't use it. I should still check the rest of this partial class, since other parts may reference `Example1` and would fail to compile. No new test is needed beyond confirming that login still lands on the MainMenu scene.